The test that drives the GIS GKH API client export currently calls the export directly on the test thread, which is not how the export screen runs it. The export's log output goes through the window and needs the UI thread to keep processing messages. The test should exercise the export the way the screen does and still read back the "ОГРН" text from the screen's text boxes.

Right now the test builds a certificate collection and an FbDBInfo, then calls export.screen.ExportGisGkhApiClient synchronously on the test thread. After that it pumps Application.DoEvents once and searches the MyTextBox controls for text containing "ОГРН". The export screen itself runs this on a separate thread, and the log is written through the window. If the window marshals those writes to the UI thread and waits for them, a synchronous call from the thread that owns the window does not match real use, and it could block. That probably depends on how the other changed files write the log, which I still need to check.

So I run the export on its own Thread and start it. The test thread loops on Join(50) and calls Application.DoEvents on every pass, so marshalled log writes keep getting handled until the worker finishes. One final DoEvents then flushes anything posted at the very end. I keep the lookup as it is: it returns the text of the first MyTextBox that contains "ОГРН".